The config-loading code writes the loop variable as `@group`, a verbatim-identifier escape that `group` does not need. It reads as noise and invites questions about why it is there. The code should use the plain name and behave exactly as it does today.

The loop over `cfgDefs` names its variable `group` but refers to it as `@group` in the `ContainsKey` check, the `Add` call and the `logger.Error` message. `group` is only a contextual keyword inside query expressions, so in a normal foreach the escape changes nothing; both spellings bind to the same variable. The plain name is what the declaration itself already uses in places such as `group.Last()`, so the rest of the loop shows the escape is not needed. I prefer dropping the `@` over renaming the variable, because a rename would touch every line in the loop without making it clearer.

Behaviour must not change. The last definition per key is still added from `group.Last().Value`, and duplicates still log the same message. No test should need to change; compiling cleanly and the existing config-loading tests passing is enough. A similar cleanup goes alongside, replacing `System.String` with `string` in `HostingEnvironmentService.MapPath`.